`SearchTool.LookUpNearest` tries every integer between `min` and `max`. For a range like 0 to `int.MaxValue` this is billions of calls to `f`, so a caller effectively hangs. Wide ranges should return the nearest value in reasonable time, while narrow ranges keep today's exhaustive, exact answer. Results for NaN, missing values and ties should not change.

Today the method walks x from `min` to `max` as a long. It skips results that are null or NaN, and it keeps the first x whose distance to `target` is strictly smaller than the best so far. That is correct for any function, but its cost grows with the width of the range. For a range up to `int.MaxValue` it is unusable. I don't want to make every range approximate, so I keep the full scan for ranges of up to 65536 values. For anything wider I assume f is monotonic. I read f at both ends to decide whether it rises or falls, then halve the interval until low and high are adjacent, and scan only those. I pull the null/NaN filter into a small helper so the endpoints, the bisection and the scan all treat "no number" the same way.

Edge cases. If either endpoint gives no value, I can't tell the direction, so I skip bisection. If a midpoint gives no value, I stop halving early. In both cases I fall back to scanning at most 65536 values, starting at `min` or where halving stopped, so the work stays bounded. A wide non-monotonic f can give a wrong answer, and the doc comment should say so. The midpoint uses long arithmetic so it can't overflow. Tests should pin down a narrow case with a missing value, a rising identity over 0 to `int.MaxValue`, and a falling function whose exact hit lies near the start of the range.